Several helpers in the UI framework report the wrong result or do only part of their job. ApplyDetailedCtlChanges, GetPropertyDescFromPropertyIDs, GetCSIPropertyDescFromPropertyIDs and SpiltDateNTime return false even when they succeed. The drop-down selectors return true when no item matches. LoadLeft only works for tables keyed on CSITRADEID. Moving rows with addRow2TargetList set updates the target data but never shows the row in the destination list. Callers cannot trust these return values, and list controls built on other keys show the wrong entries. I want each result to reflect what happened and the lists to match their data.

Most of these are the same bug: a result flag is declared, never set to true on the success path, and returned as it stands. In ApplyDetailedCtlChanges (probably the method near the top of this region), in GetPropertyDescFromPropertyIDs, in its CSI twin and in SpiltDateNTime, the work is done and then the initial value is returned. For the property-description helper, the doc comment even records this, saying the result is always false. The time splitter writes strTime but its return value never changes. The fix is to set the flag to true once the work is finished, just before the return, and to reword the description comment to say it returns true once the rows are filled.

The drop-down selectors fail the other way. SelectItemByValueInDropDownList and SelectItemByTextInDropDownList set true when the item is found. The path where nothing matches leaves the flag at a value that comes out true, and a comment admits this. I will add an explicit false branch next to the match branch in both, so a caller can tell "selected" from "not there". The input checks that already return false stay as they are. Selection should not move on a miss: after a lookup for "99" or for a missing text, SelectedValue must still be the earlier one.

LoadLeft takes valueFieldColName but ignores it. It builds its Select filter on the fixed name CSITRADEID and reads the parent row by that same name. Any table keyed on another column throws or filters wrongly. I will build the filter and the lookup from valueFieldColName. The value still goes into the filter unquoted, so this only fits numeric keys, as it did before. I am not widening that here. The comment changes to drop the claim about the fixed column. The test that fed CSITRADEID tables through LoadDetailcontrol should switch to another key name, such as SITEID, so it proves the parameter is really used.

In the move routine, when a row is carried to the target dataset, it is added to dsTarget and the sort is reapplied. The destination ListBox is never given the item, even though addRow2TargetList exists for that purpose. Inside the same block, after the row is added, I will add li to ListDestination.Items when the flag is set. Re-sorting the whole control is more than this needs.

The tests should assert True on ApplyDetailedCtlChanges and on both description helpers. They should assert False for the unmatched value and text lookups while the selected value stays "2". After the move they should check that the destination list holds "2". The SITEID variant should still leave "3,1" on the left and "2" on the right. Callers that ignored these return values keep working, but any that relied on the old false or true should get a look.